The rate/store button always opens the Android store link, even on iOS and Windows Phone builds. It should open that platform's store page from the links entered in the inspector, so players on every platform reach the right store.

Right now OnClick calls Application.OpenURL(AndroidURL) whatever the platform, and there is a comment saying so. The IosURL and WP8URL fields can already be filled in the inspector, but nothing reads them, so iPhone and Windows Phone players get sent to a Google Play link. The store is fixed when the game is built, so I'll pick the URL with the UNITY_IOS and UNITY_WP8 compile symbols. That keeps the Android URL as the fallback for every other target, including the editor and standalone builds. I'm choosing this over a runtime Application.platform switch because it fits how the project is split into per-platform builds.

I also need to update the class comment so it names the platform URLs. One edge case: if a field is left empty in the inspector, OpenURL gets an empty string, and this change does nothing about that. The thing to check is that an iOS build opens IosURL, a WP8 build opens WP8URL, and everything else opens AndroidURL.